The test helper that writes tone WAV files always writes a plain PCM header, even for three or more channels. Real multichannel WAV files use the extensible format, so tests with such inputs don't reflect what users actually feed in. The fixtures should match real files.

Right now WriteToneWav in TestSupport builds a WaveFileWriter with a plain WaveFormat(sampleRate, 16, channels) for every channel count. Mono and stereo files written that way look like real files. For more than two channels, though, real files carry a WaveFormatExtensible header, with a channel mask and subformat. Any test of multichannel handling is therefore checking a header layout that users rarely produce, and it can miss problems that only show up with the extensible tag. So I'll pick the format by channel count: WaveFormatExtensible when channels > 2, otherwise the plain WaveFormat as before. Switching every file to extensible would also work, but it would change the mono and stereo fixtures for no reason.

The sample-writing loop stays the same. I'm assuming WaveFileWriter still accepts float samples with the extensible format, since it also reports 16 bits; I should check that it writes 16-bit PCM data there. Tests that use three or more channels should now confirm that the reading code recognises the extensible header and reports the correct channel count and sample rate. Those tests may expose handling that now has to be fixed in other files.